On the receipt-voucher form (Snd_Kabd rows, Typ=4), the row label shows a value tied to the record Id instead of the voucher's print-copy information. It should show print-copy information the same way the other forms do, so users can see a voucher's print state.

Today SndKabdTblAdpFill loads the vouchers with a plain "Select * From dbo.TblKabd AS B", filtered on Typ=4 and the company/year field, and ordered by Id. The row label is set from PrintValue("Id"). The query never brings in any print-copy column, so the label cannot show one. Other forms such as ReqAqar and Motakhrat put PrintSelect(key) straight after SELECT and give the label PrintValue with the same key. I will do the same here, using the "PrintedCopy_" key in both places, because the label only works if it reads the same key the query projects.

The PrintSelect text goes right before "*", so it must end in a separator for the SQL to stay valid. I still need to check that. I also need to check that the typed Snd_Kabd table accepts the extra column, or else Fill may drop or reject it. A test should load a voucher and confirm three things. The label shows the print-copy value. The rows are still filtered and ordered as before. The clear-then-Fill reload does not duplicate rows.